The settings group on the C3 device form has two tabs: the "Get" tab, which reads values back from the device, and the "Set" tab. The "Set" tab has a descriptive name, tpSetOptions, but the "Get" tab still uses the designer default, tabPage1. Anyone reading the form code, or any test that looks controls up by name, cannot tell what that page is for. The "Get" tab should have a name that matches its purpose and its sibling. The form must look and behave exactly as before, and the tab must still be labelled "Get".

The designer code creates a TabControl, tcSettingsTabs, and adds two pages to it. The second page is tpSetOptions. The first is tabPage1, and it holds bGetDateTime, btnGetSerialNumber, btnGetIPSettings, txtShow and btnGetFirmwareVersion. The name tabPage1 tells the reader nothing, while its sibling's name does. The fix is a rename to tpGetOptions, which follows the tp prefix and the Options suffix of tpSetOptions.

In the designer file the name appears in several places. It is in the constructor call, in the SuspendLayout, ResumeLayout(false) and PerformLayout calls, and in the Controls.Add on tcSettingsTabs. It is also in the comment header above the page's setup, the five Controls.Add calls for its children, the Name assignment, UseVisualStyleBackColor, and the private field declaration. All of these move together. I keep the order of calls and the Controls.Add order the same, so the tab order and child layout do not change. I also keep the arguments the same: SelectedIndex stays 0, and UseVisualStyleBackColor stays true.

The subtle part is resources.ApplyResources(this.tpGetOptions, "tpGetOptions"). The string key has to change along with the field, because ApplyResources looks up entries such as the page's Text and layout properties under that prefix. If I rename only the field and leave the key as "tabPage1", the field is renamed but the resources still bind under the old name. That works, but it is inconsistent, and the next regeneration by the designer would probably break it. So I change the key too. That means the form's resx entries that start with tabPage1 probably need renaming to tpGetOptions as well. If they are not renamed, ApplyResources finds nothing and the tab comes up blank, without its "Get" caption or its size. I still need to check the resx, including any localized variants, and I should let the designer reserialize rather than edit by hand where I can.

I considered leaving the field alone and only setting Name to something better, but the field name is what the rest of the form's code reads. Splitting the field name from Name would make lookups by name confusing. A full rename is the cleaner option. Any code-behind that still references tabPage1 would now fail to compile, so I need to search the project for the old identifier. Such references are probably rare for a tab page.

The existing form test looks controls up by their Name string and asserts "Get" for tabPage1 and "Set" for tpSetOptions. It has to look up "tpGetOptions" instead. That check is exactly what pins the behaviour down: a page with that name exists, and it still shows "Get". That proves the resource key and the resx entries line up. The "Set" assertion stays as it is.

While tidying names in the same area, I also fix the misspelled local mounth in the date decoding helper so it reads month. Only the variable name changes. The arithmetic, (tt / 86400 / 31) % 12 + 1, and the DateTime construction stay the same, so the decoded date does not change.